The Start Game panel misbehaves with the server browser in three ways. When one of Valheim's own dialogs opens over the browser, such as the remove-world prompt, Skald warns that "the browser stopped rendering" and asks for a bug report, though nothing is wrong. If the player leaves the browser and then turns it off, Valheim's own Start Game panel can stay invisible or unusable. Eased hover highlights are also wrong: when several are drawn in one repaint, only the first one moves. The game's panel should show cleanly in each case, without false warnings, and every highlight should animate evenly. Regression tests should cover these cases.

The browser hides Valheim's native Start Game panel by veiling its CanvasGroup while it draws, and its Tick undoes the veil. ForceClose clears IsOpen, _drawnOnce and _announced, but it never lifts the veil. Tick no longer runs once the browser is closed, so if the player backs out and then sets BrowserEnabled to false, the next ShowStartGame can find the panel still at alpha 0 and not interactable. The fix is to unveil the panel in ForceClose itself, when FejdStartup.instance exists, rather than relying on a frame that never comes.

The false report comes from the branch that runs when the browser stops taking the screen while _announced is set. That branch warns "Browser.NotDrawing" without checking whether the browser has only been Suspended because a native dialog is up. I will guard the warning with !Suspended. I will also clear _announced in that branch, so the browser announces itself again ("has taken over") when the dialog closes and it takes the panel back. Without that reset, the next loss of control would not be noticed properly either.

Chrome.Ease keeps one static _last timestamp for all ids. The first call in a repaint uses up the elapsed time, and every later call in the same repaint sees almost none, so only one highlight per repaint animates. One option is to step all values once per frame from a single clock. But Ease is called lazily, per id, only when something is drawn, and an id that has not been drawn for a while would then jump. A per-id dictionary of last-step times is simpler and matches how Anim already stores one value per id. The existing cap on elapsed time still applies, so an id drawn again after a long gap does not leap.

This test file needs System for Console, and UnityEngine for CanvasGroup, MonoBehaviour and Event. The tests should pin down several things. The panel's alpha is 0 under the browser, becomes 1 while m_removeWorldDialog is active, and goes back to 0 after it closes. The captured console output contains "has taken over" and does not contain "stopped rendering". After clicking Back and disabling the browser, ShowStartGame leaves the panel at alpha 1 and interactable, and BrowserEnabled is restored in a finally block.

For Ease, I will use a small MonoBehaviour probe that calls Ease on two ids in each Repaint. The harness frame is a tenth of a second and the cap is 0.05 s, so at the default speed of 12 both ids should reach 0.6 after one frame with the target set. Before the fix, the second id would stay near zero.